Registering a layer with a scene always requires passing an explicit active flag, even though nearly every caller just wants the layer shown. Callers should be able to register either a GameObject or a UiLayerBase layer without spelling out the usual "active" case.

Both RegisterLayer overloads, the one taking a GameObject and the one taking a UiLayerBase, demand an active bool. The UiLayerBase version forwards layer.gameObject and the flag to the GameObject version, then calls layer.AddedToScene(this). The comment notes that a layer registered twice keeps its first state and is shown only when both the scene and the requested flag are active. Since true is the common intent, I'll give the parameter a default of true on both overloads rather than adding parameterless overloads, which would double the surface and invite ambiguity between the two signatures.

Existing callers that pass the flag explicitly keep working unchanged. Overload resolution stays clear because GameObject and UiLayerBase are distinct types. Call sites elsewhere that pass true can probably drop the argument, though that's optional and still needs a look. A test should register each kind of layer without the argument and check it ends up shown when the scene is active. It should also confirm that a second registration still keeps the first state.